In the test host's design window, the Designer menu lists only the root designer's verbs (Add Main Menu, Add Keyboard Shortcut, and so on). Visual Studio's menu command service also lists the selected component's verbs. After adding a main menu to an ADXIEBarModule, "Edit Items" should appear first in that menu and open the main menu's items collection editor, as it does in the IDE.

Today the Designer menu in the design window is probably filled from the root component's designer verbs alone. Once "Add Main Menu" makes the new main menu the selected component, that component's "Edit Items" verb cannot be reached from the menu. Visual Studio shows the primary selection's verbs together with the root's. So the menu has to be rebuilt when it opens, using the current selection service state. I plan to refresh it on drop-down opening rather than on every selection-changed event, because that way it always matches the selection at the moment it is shown. The selected component's verbs go first, then the root's. If the selection is the root itself, or has no designer or no verbs, only the root's verbs should appear, and no verb should be listed twice. The code that builds the menu, and perhaps the menu command service, needs a look.

The test drives the robot through the whole flow. It adds a main menu, opens the Designer menu, and checks the exact ordered list: "Edit Items" first, then the six root verbs ending in "About...". It then invokes "Edit Items" and checks that the collection form is titled "ADXIEMainMenu Items Collection". That title proves the verb came from the selected main menu and not from some other component. Finally it cancels the editor and closes the window, and expects RunVisualStudio to return 0.